The child-collection accessors on the model classes wrap every fetch result in an explicit cast to ICollection<T>, or an "as ICollection<T>" conversion, even though the fetch already produces that type. This adds noise to a lot of near-identical methods. Remove these redundant conversions across the models, including the StaffIssueProgress feedback and attachment accessors. Behaviour must stay exactly the same.

StaffIssueFeedbackStaffIssueProgressFKs and StaffIssueProgressAttachmentStaffIssueProgressFKs both await APIRestClient.GeAsync<T> with a stored-procedure-style name plus the sqlFilter, and a typed "id|Int32|" + EntryID argument. They then cast the result to ICollection<T>. The methods are declared as Task<ICollection<T>>, so the cast is only worth keeping if GeAsync returns something wider. I still need to look at GeAsync's signature to confirm it gives Task<ICollection<T>> or a type that converts to it implicitly. If it returns a different enumerable, dropping the cast breaks the build, so that check comes first. If the cast is an identity conversion, removing it changes nothing at runtime. That differs from the "as" sites in other models, where a failed conversion would have quietly produced null.

The same cleanup runs through many other models: the DTO.* fetch methods, the JsonConvert deserialization in ChatBotClient, and the tax filing accessors. Each of those return types needs the same check. I won't touch the request strings or the argument format. A compile-only check is the main test. A small test that calls either accessor and gets back a non-null collection with the expected entries would confirm the behaviour is the same.